Checking users against Active Directory can bring down the whole site. Under Mono, when the directory connection closes, the LDAP library behind the current lookup throws exceptions on a background thread that nothing catches, and the process ends for every user, not just the one logging in. ValidateUserWithActiveDirectory and AuthincateAgentWithActiveDirectory should keep their behaviour. They should still use the server, domain and service account from Company_Setup, return false whenever the directory cannot be asked, and never take an empty password. What must change is that a dropped or refused directory connection can no longer crash the site.

Today both public methods go through FindDomainUser. It reads Domain_Server_IP, Domain_Controller_Name and the service account from Company_Setup, builds a DirectoryEntry bound as CN=Domain_Server_User_Name under the domain, and runs a DirectorySearcher on sAMAccountName. It returns the result's LDAP path. AuthincateAgentWithActiveDirectory then cuts the DN out of that path, opens a second DirectoryEntry as the user, and reads cn to force the bind. Both methods catch every exception, so from the caller's side failures already look like false.

The trouble is that those catch blocks cannot reach the real failure. On Mono, System.DirectoryServices wraps Novell.Directory.Ldap, and its reader thread throws ObjectDisposedException or NullReferenceException when a connection closes. An unhandled exception on another thread ends the process. Wrapping the calls differently will not help. The only way out is to stop using that stack for LDAP. I could look for another managed LDAP library, but all I need is one simple bind, one search and possibly a second bind. That is a small piece of RFC 4511, so I will speak it myself over a TcpClient. Then every read happens on the request thread inside my try block, and any socket or protocol error turns into false.

The encoding needs only a little BER. An element is a tag, a length and its content, using the short length form up to 127 and the 0x82 two-byte form above that. INTEGER, ENUMERATED and BOOLEAN values fit in one byte, because the message IDs are 1 to 3 and the limits are small. The search runs over the whole subtree with derefAliases never, a size limit of 1, a time limit of 10 and typesOnly. It requests the attribute list "1.1", so only names come back. I read messages until SearchResultDone (0x65), keep the objectName of the first SearchResultEntry (0x64), and skip anything else, such as referrals. A bind succeeds only when its response tag is 0x61 and the first byte of the resultCode is 0. With a password, I bind a second time on the same connection, as the found DN. Both public methods share one private method, and a null password means "lookup only".

Edge cases follow from this design. The filter value now travels as an octet string inside an equalityMatch, not as filter text, so the old escaping of \ * ( ) and NUL is no longer needed; those characters match literally. An empty password returns false before any connection is made, because a directory may accept a simple bind with no password without checking anything. Domain_Server_IP may carry a port after a colon, and 389 is the default. I set a 10-second ReceiveTimeout so a silent server cannot hang the request. A short read raises EndOfStreamException, which the catch turns into false. The Company_Setup query now runs outside the try, as it does today.

Elsewhere, the System.DirectoryServices using goes and System.Net.Sockets comes in. The project probably no longer needs its reference to the System.DirectoryServices assembly, and I should check that nothing else in the site still uses DirectoryEntry.

A test against a real directory should pin down several cases. A known user with the right password is accepted, while a wrong or empty password is refused. An unknown user is refused by both methods. A name containing * or parentheses matches literally. A DN or password longer than 127 bytes still encodes correctly. Most importantly, pointing Domain_Server_IP at a closed port, or at a server that drops the connection, must return false and leave the process running.